In the history table, the selection count and the button states get out of step with the rows. Deleting a selected row, or clearing the table, leaves the count stale, and the table size can still count rows that are being destroyed. Counts, buttons and layout should match the visible rows.

The clear routine calls Destroy on each row's gameObject and empties historyRows. Unity only destroys objects at the end of the frame, so any SetSize that counts active rows during that frame still sees them. selectedCount is also never reset, so a fresh load starts with a stale selection total. I hide each row with SetActive(false) before destroying it, which takes it out of the active count straight away, and I zero selectedCount after the list is cleared.

OnBtnDelete has the same gap for a single row. It removes the row from the list but does not lower selectedCount when that row was selected, and it does not refresh the buttons. I decrement the count only when row.isSelected, then call UpdateButtonStatus. The later reads of the row's resultRowInfo after Destroy still need a look. A test should check that deleting a selected row drops the count by one, that deleting an unselected row leaves it unchanged, and that after clearing the count is zero and SetSize sees no rows.